The cat dictionary window hard-codes the number 2 wherever it means the "child" mix type. It does this both when it decides whether to raise the growth notice and when it decides whether a tapped cat opens the size picker. The two checks must agree, and a bare literal hides what they are testing. The tile-building loops also use vague names like `num` and `tmp`. I want this code to name the mix type it means and to use readable local names. The window's behaviour must not change in any way.

Two places in this window compare against the literal 2. The growth-notice refresh calls `SaveData.Instance.GetMixUserCatData(2)`. The tap handler sends a cat to `catSizeWindow.Open` when `userCat.mix == 2 && userCat.wait <= 0`. The comment above the notice logic says outright that these two are meant to be the same test. Nothing in the code ties them together, though, so changing one and missing the other would quietly break the pairing. The project already has a `MixType` enum, and `MixType.Child` is the member the literal appears to stand for. Casting it to int at both sites makes the intent readable and gives the two checks one source of truth.

Before switching, I need to confirm that `MixType.Child` really has the underlying value 2. If it doesn't, this stops being a rename and becomes a behaviour change. I also need to check that `GetMixUserCatData` takes an int, which the current call implies, and that `UserCatData.mix` is an int field. I'm choosing an explicit `(int)` cast over changing those signatures to take the enum. Changing the signatures would reach into other files and other callers, and I want this change confined to this window.

The rest of the work is naming. In the type-list builder, `num` is the count of tiles shown so far and the index of the next pooled tile. It is also the starting point of the loop that hides leftover tiles. `tileCount` says that directly. With the new name, the comment sentence that only existed to explain `num` becomes redundant, so I'll drop it. I'll keep the part of the comment about cloning only when the pool runs short and wiring `clickAction` once. In both pooling blocks, `tmp` becomes `node`, for `CatTypeNode` and `CatIdentityNode` alike. The identity block still wires `clickAction`, `pressAction` and `warningAction` before adding the node to `catIdentityNodeList`. None of the logic changes: the same bound check (`Count <= index`), the same reparenting with `worldPositionStays` false, and the same `SetActive` calls.

The edge cases all stay where they are. The notice is still cleared when the fetch returns null or an empty list. Tiles beyond `tileCount` are still hidden when a shorter list is shown after a longer one. The template still gets activated only while it is being cloned. The comment that mentions "mix 2" stays accurate as long as the enum value is 2, so I'll leave it alone.

Because this is meant to be behaviour-neutral, tests should pin the existing behaviour. With a saved cat of child mix and `wait` at zero or below, the growth notice is raised and tapping that cat opens the size picker. With a positive wait, or with no child-mix cats, the notice is cleared and the picker does not open. A cheap assertion that `(int)MixType.Child == 2` would catch any later renumbering of the enum. For the pooling, building the type list twice, first with many tiles and then with fewer, should leave exactly the second count active. No new instances should be made on the second pass.